When Escape (the Android back key) is pressed on the Login screen, or on the Patch screen before patching finishes, those screens already show their own quit prompt. The global back-key handler reacts to the same press too, so the two fight each other. These screens should own the key there. Separately, screens that look up NGUI's UIRoot from the shared root object can fail to find it, and the root must always carry one.

Today UIMng.Update handles every Escape press the same way. It closes an open message box first, then the last popup, then steps back a lobby tab, and otherwise asks whether to quit. It never checks which scene is loaded. On Login, and on Patch while patching is still running, the scene answers the key with its own quit prompt, so one press can trigger both reactions. My fix is an early return right after the key check. It compares Application.loadedLevelName with the Login and Patch names from SceneChanger.Scene_Number, and for Patch it applies only while PatchManager.activeState is false. I need to get the precedence right: the && ties to the Patch comparison only, which is what I want. Once the patch completes, the global handler takes over on Patch again.

The root problem is in the code that builds "UI Root" from ROOT_PATH. I add a UIRoot component if the prefab lacks one, so screens searching from their root object always find it. A test should send Escape through the host's key command on Login, on Patch mid-patch, and on Patch after the patch. It should check that exactly one prompt appears each time.